When the same tomador's postal address goes through processing a second time, for example on a re-import, the entity must keep exactly one address record. The existing address should be reused, so repeated imports do not pile up duplicate addresses on a person.

The database test builds a person, runs ProcesarEntidad and ProcesarDireccionPostal on them, and checks the first result: the sex enumeration, the composed Direccion text and a CodigoMunicipio of "28079". It never checks what happens on a second pass. So nothing stops ProcesarDireccionPostal from adding a new row every time it runs. I want the test to repeat the call inside the same Using block. It re-fetches the entity by CIF "00000010A", passes it through ProcesarEntidad again, and calls ProcesarDireccionPostal with the same persona and the same "10" and "P-10" arguments.

The test should assert two things. The returned idDireccion must equal the first one, and entidad.direcciones must hold a single element. Together these pin that the existing address is matched, not copied. Running this in the same context is stricter than running it after a save. The lookup may have to see an address that has not been persisted yet, so I still need to check how the match is made. The related import fix also stops riskSummary being appended once per risk, so Garantias holds the summary once. The hogar import test should check that exact text.